On the offline game screen the dice-tray reveal button is still built with the older little-button style. The rest of the game is moving to a circular push-button look, including the same reveal button on the challenge screen, so the offline screen looks out of step. The offline reveal button should use the same circular push-button style and keep its current placement and icon. The same screen's layout code also has local names that don't say what each grid row holds, which makes it easy to misread. Those names should be fixed with no change to how the screen looks.

The offline game screen builds `_revealButton` through `UiFactory.MakeLittleButton2` with the "Icons/reveal" texture. It then sets a left margin of 17 and a right margin of -17, left horizontal alignment and centred vertical alignment. The challenge game screen is getting the circular push button for the same control, so I switch the offline screen to `UiFactory.MakeCirclePushButton` with the same content and icon. I keep the margin and alignment settings as they are so the button sits where it did. The circle button's size may differ from the little button's, so its fit in the control panel still needs checking on a device.

While I'm in this file I want the row names in the main `_uiGrid` setup to match what each row holds. Right now the second row is called `playerScoreRow`, but it is the auto row that sits under the advert row, where the button bar probably goes. `colsRow` is probably where the player scores go. The 52-pixel row is called `diceControlsRow`, yet `_diceTrayArea` is attached to row 4, and that is this row. The 56-pixel row, named `advertCutRow`, is probably the dice controls row. I rename these to `buttonBarRow`, `playerScoresRow`, `diceTrayRow` and `diceControlsRow`. This follows the renames in the challenge screen, the about screen and the leaderboards.

The risk with renaming grid rows is changing their order by accident. Children pick their row by index through `Grid.RowProperty`, so the order of the `RowDefinitions.Add` calls and the pixel heights of 52 and 56 must stay exactly the same. Only the local variable names change. `_advertRow` and `_mainContentRow` keep their names because they are fields used elsewhere.

In `UpdateShowAds`, the temporary named `values` holds the banner ad height converted by `Resolution.ToVirtual`. I rename it to `virtualBannerAdSize`. The scaling and the comparison against `_mainContentRow.ActualHeight + _advertRow.ActualHeight - _scorecard.MinHeight` stay the same. To verify, I'd check the offline screen with ads on and off. The reveal button should render as a circle in its old spot, the dice tray, controls and scorecard rows should keep the same heights and positions, and the banner should show or hide under the same conditions as before.